Every asynchronous operation in `UserAccountClient` calls an optional hook named `bda` just before it takes the `gate` lock: at request entry, when a failure is published early, and when cleanup runs after teardown. The name says nothing about the hook's purpose, so readers of these partial-class files cannot tell why it runs there. Give it a descriptive name across the whole class. Behaviour, including when and where the hook runs, must not change.

Across the `UserAccountClient` partial files, each operation follows the same pattern. It checks cancellation, calls `bda?.Invoke()`, then enters `lock (gate)`. The failure path builds a reason string such as "account_outcome_uncertain", calls the hook, and publishes the result under the gate. The cleanup path awaits the cancellation registration and disposes the deadline, recording `clean = false` on any exception. It then calls the hook again before clearing `owner.Pending` or publishing. The hook sits right before each point where shared session state is read or written, so it probably checks that the connection or session is still in a usable state. The name `bda` is unclear, and it makes this code harder to review than it needs to be.

I am renaming it to `verifyConnection` everywhere. I am not wrapping it in a helper method or moving the call inside the lock. Either of those would change when the hook runs relative to taking the gate, and this task is a pure rename. The null-conditional call stays as it is, so a null hook still does nothing. Every call stays in the same place: after `ThrowIfCancellationRequested`, after the failure result is built, and after teardown.

The field declaration, and wherever the hook is assigned, probably in a constructor or through test setup, still need a look and must be renamed too. The compiler will catch any use I miss in C#, but reflection or string-based access in tests would not be caught, so I need to search for those. The existing tests should pass unchanged. If a test sets the hook, it should confirm that the hook still fires at entry, on early failure publication, and before cleanup.